The code that builds the category and product buttons for the trade screen is hard to follow because of its local variable names. A generic `num` holds the trimmed name length. The multi-colour text pieces on each product button are called `mc`, `mc2`, `mc3` and `mc4`, so a reader has to follow every property assignment to learn which piece is the name, the price, the stock status or the promotion. Please give these locals names that say what they hold. Nothing on screen should change: button text, truncation, colours, alignment and font sizes must stay exactly as they are.

This controller builds the paging buttons for categories and products in several places. For categories, each block creates a `MetroButton` and stores the length of the trimmed `catname` in `num`. If that length exceeds `FontCount`, the button shows "**" followed by the last `FontCount` characters; otherwise it shows the name as is. The product grid does something similar with `ProdName`. There `num` is set inside a try/catch that falls back to 0, and the name gets a trailing "*" instead, unless the two-line mode applies. Each product button then gets a list of `MutilColor` entries: the name at the top left in black, the price at the middle left in orange, the sale or sold-out status at the middle right in grey, and the promotion text at the bottom left in green. The variables for these are `mc` through `mc4`. A second layout has an optional promotion-name entry followed by an entry that copies the button's own text, and those are also named `mc` and `mc2`.

None of this is broken. The problem is that the names carry no meaning. `num` could be any count. `mc3` gives no hint that it is the stock or "在售" status piece, and the reader has to reach the colour and alignment lines to find out. The same variable names also mean different things in different layouts: `mc` is the product name in one and the promotion name in another. That makes it easy to change the wrong segment when adjusting one part of the button.

I will rename each local by what it holds. `num` becomes `nameLength` everywhere it measures a category or product name. The four product segments become `nameSegment`, `priceSegment`, `stockSegment` and `promotionSegment`. In the layout with the optional promotion line, the first entry becomes `promotionSegment` and the one copying the button text becomes `textSegment`. Because the name follows the role, the promotion piece has the same name in both layouts, even though it was `mc4` in one and `mc` in the other. The repeated truncation logic and the near-identical segment setup suggest pulling them into helpers. I am not doing that here. A helper would need to handle the "**" prefix for categories versus the "*" suffix for the product grid, plus the two-line mode, and that is a behavioural change to review on its own. A pure rename carries no risk of altering output.

The main thing to check is scope. Every renamed variable is declared inside its own loop body or branch, so reusing `nameLength` or `promotionSegment` across blocks cannot collide. Within one block, the new names must not clash with existing locals such as `prodName`, `price`, `guqing`, `promotion` or `mlist`, and none of them do. The `nameLength` declared before the try/catch keeps its fallback of 0 in the catch. The order in which segments are added to `mlist` must stay the same, since the button probably draws them in list order.

No other file should need to change, because these are all method-local variables. The existing comments describing the "**" and trailing "*" truncation still read correctly against the new names, so they stay.

Since the rename is meant to change no behaviour, a test should confirm the output is unchanged. Useful cases are a category name longer than `FontCount`, which should still produce "**" plus the trailing characters, and one of exactly `FontCount` characters, which should be shown whole. For a product button, the `MutilColors` list should still contain the same texts, alignments, default colours and font sizes in the same order. In the promotion-line layout, the text entry should still switch between Px16 and Px18 based on the VIP condition.